The contact editing code in this file is hard to read. Its local variables have short or vague names such as newC, newI, idContact1, outTemp, CompTable, g, keyWay, oldC and tempC. One method sets a result variable it never uses. Command objects and a user alias are each stored in a variable that is used only once. The code should say what each value is, for example the new contact, the returned contact or the deleted key. Behaviour must not change at all. Other contact screens are getting the same tidy-up, so this file should match them.

The methods in this file work on contacts, identities, a contact grid and a contacts collection. The names don't tell me which is which. In the confirm and save rules and in AddContact, the components are fetched by the IDs "newIdentity" and "newContact" but stored as newI and newC. The reload after a modal return reads "ReturnedValue" into idContact1, fills a DataSetPager called outTemp, and loads a GridState called g. The delete handler parses DeletedKeys[0] into keyWay and loads oldC. It then loops over a collection called CompTable with a loop variable tempC. Someone reading this has to follow each variable back to where it was set just to learn what it holds.

I'll name each local after the thing it holds. Where a component or state ID exists, the name will match it: newIdentity, newContact, returnedContact, contacts for "Contacts", and contactGrid for "ContactList". The DataSetPager becomes pager. The delete path gets deletedKey and deletedContact, because the key comes from DeletedKeys. The loop variable becomes contact. I'm leaving RES alone. It is used in nearly every method here, and renaming it belongs in its own pass, not mixed in with these.

There are some small clean-ups to make as well. InitView sets res to Result.Success and never reads it, because it just returns base.InitView(), so I'll delete that line. In the reload, CurUser is only an alias for CurrentUser and is read once, so I'll call CurrentUser.GetProvider() directly. When no contact type is set, the two commands are built into cisbv and cisbd and each is passed once to Page.AddCommand. I could give those locals better names, but nothing else uses them, so constructing the commands inline in the AddCommand calls is clearer. The arguments stay the same: "ContactNavigation" with "btnSave" visible, and "closeWin" disabled.

The risk in a change like this is altering behaviour by accident, so I'll keep the control flow exactly as it is. The identity is still copied before the contact-type check. The empty or null contact type in AddContact still defaults to "Home". Rule_SaveContact still returns Success without creating anything when ValidatePageControls fails. The reload still calls ClearData before AddData. The delete still reads only DeletedKeys[0], and that still throws on an empty list. Fixing that is separate work and not part of this rename. The foreach still returns right after Remove, so it never keeps iterating over the changed collection. The existing comments explain these points, and they stay next to the code they describe.

Nothing outside this file should need changing. Every renamed identifier is a method local, and no signature changes. The related contact screens are being cleaned up in the same way: casts are dropped, names are fixed, and the misspelled LoadSeachGrid becomes LoadSearchGrid. Those changes are consistent with this one but don't depend on it. A build check is still needed to confirm that no reference to an old local name is left behind.

This is a pure refactor, so tests should pin down the current behaviour and check that it still holds. When the contact type is empty, the view swaps to EditControlConfirm.ascx and exactly those two navigation commands are added. AddContact saves with "Home" when no type is given. A successful save closes the modal with the contact key. After a modal return, the grid contains only the reloaded rows. Deleting a contact removes the matching key from the contacts collection and returns the result of Remove.